The receipt screen's search button has no test coverage. When a user types a student code and presses search, the student picker should open on the matching students, and the student chosen there should load into the receipt with the name and outstanding items filled in. A test is needed so that a regression in this flow is caught rather than left for cashiers to find.

The existing tests in Account.Declaration.Tests build a Fixture for a receipt segment group, seed a plan, and open forms through the Screen helpers. None of them covers btSearch_Click on frmReceipt. I will set up HocPhi, plan 800000 with f.Plan(800000, 1, 0), open the form and put f.P into txtStudentCode. The difficulty is that the search opens frmSelectStudent, which is probably shown modally, so Screen.Click blocks until the picker closes. I could stub the picker, but the point is to exercise the real hand-off. So I will start a WinForms Timer before the click. Its ticks run on the UI thread inside the modal loop. It waits until frmSelectStudent.Instance is Visible, then stops itself, sets the current cell of dgvData to the first row's StudentCode cell, and calls Choose through Screen.Call.

The Visible guard matters because the timer can tick before the picker appears. I stop the timer first so that a slow Choose cannot run twice, and I dispose it after the click returns. The asserts pin down the result. txtStudentName should read "Trần Văn An", which I take to be the fixture student, and the first row of the form's table should carry a RemainMoney of 800000. After that I close the form.